The split-audio model interface declares no members today, so code that holds it only by the interface cannot read or set any split setting. That code includes the form, the presenter and tests. It should expose the job, the form text, the positions and lengths, the splitting options, and a way to reset to defaults.

ISplitAudioModel is an empty marker interface today. The enums beside it in the same file describe how a split is done: split into a number of children or into children of a length, where to split, and what happens to the parent and child jobs. None of that is reachable through the interface, so consumers probably depend on the concrete model class or cast to it. My plan is to declare the members on the interface rather than keep passing the concrete type. That lets the view and its logic be written against ISplitAudioModel and lets a fake stand in for it in tests.

NewStartSplitPosition and ChildLength are read-only here. Each has a settable DateTime counterpart, so the int is probably derived from the time-of-day value the editor binds to. I am adding using System for DateTime. The implementing class still needs a look to confirm it already exposes every member with matching types and accessors. A test should check that InitializeDefaults resets the values and that the derived ints track their DateTime setters.